FMOD project files are parsed incorrectly on machines whose system locale uses a comma as the decimal separator. Floats such as curve point coordinates, parameter ranges, positions, widths, pitch settings and volumes come out wrong, or as zero, because the XML stores them with a dot. Parsing has to give the same values whatever the user's regional settings are.

Right now every float field is read with the plain float.TryParse overload, which uses the current culture. In a locale such as German, "0.5" either fails to parse or is read wrongly, and because TryParse fails silently the field can fall back to 0. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every float read: the point x/y values in this file, rangemin/rangemax in another file, and x, width, autopitchreference, autopitchatzero and volume in a third. The int parses, such as loopmode, can probably stay as they are, but that is worth a check. Setting the thread culture globally would also work, but it would affect the host Unity app, so explicit arguments are cleaner.

While I am in the point case, I am replacing its hand-written read loop with the shared ReadChildren helper and a delegate, so its traversal matches the other element handlers. I still need to confirm that ReadChildren consumes the end element the same way the old loop did. A test should parse a sample file under a comma-decimal culture and check the point, range and volume values.